In the server browser used to pick backup destinations, I can't create a new backup device from the backup devices node. Asking for a new folder on the server's own node should also be refused with a clear message. Creating a device should register a disk backup device whose file sits in the server's default backup folder, so it can be selected right away.

Right now the SQL browser helper hands every Create request to the base implementation, including one aimed at the server's own node, which holds only roots and backup devices. The nested BackupDeviceHelper lists devices through GetBackupDevices, mapping each to a SimpleFile node with its physical location, but has no Create override. So the devices branch can't make anything. I'll override Create on the outer helper so that a call where path equals name, which is how a new folder on the server node arrives, throws NotSupportedException using the existing strCreateFolderInADrive resource. Everything else still goes to base.Create. On BackupDeviceHelper, Create reads the InstanceDefaultBackupPath server property and trims any trailing backslash. It builds the file as folder plus name plus ".bak", calls AddBackupDevice with false (probably meaning disk rather than tape), and returns the matching SimpleFile node. A null property falls back to an empty string, leaving a bare "\name.bak"; that probably deserves a second look.

A test should check that creating "WeeklyDevice" returns C:\Backup\WeeklyDevice.bak and that the device then shows in the task's device list. It should also check that browser.Create("New Folder", "New Folder") throws. Since the fake server can now hold extra devices, existing tests that call Single() on the disk devices or rely on list order need to select devices by name.